Opening a volume file that another program already has open for reading fails, even though we only want to read it. When a file can't be opened at all, the load does not stop cleanly: it runs on with nothing to read and breaks later with an unrelated error, so the user never gets the proper error message. The header check also leaves the file open when it fails. Separately, gradient magnitudes at the volume's faces come out too large, which skews the gradient maximum and shading at the edges. Loading should work or fail clearly, and boundary gradients should be sensible.

Right now `readHeader` opens the file with `new FileStream(fileName, FileMode.Open)`. That asks for the default access, which includes write access. If another process holds the file with `FileShare.Read`, asking for write access is refused. The header read then fails, prints the message to the console and returns null. `asyncRead` indexes that null array straight away, so the user gets a NullReferenceException and not a clear I/O failure. The second open in `asyncRead` has the same weakness in another form: if the asynchronous `FileStream` constructor throws, the catch only logs it, and the method carries on with `s` still null.

The fix for sharing is to say what we mean: `readHeader` opens with `FileAccess.Read`, as the asynchronous open already does. I also want the header stream closed on every path. At present it is never closed when reading throws, so I add a `finally` that closes `s` if it was opened. Then a handle of ours is not left behind to block anyone.

For failure, I prefer to turn both bad states into exceptions rather than add more null checks further down. A null header becomes an `IOException` that names the file, and the catch around the asynchronous open rethrows after logging. Then the load stops at the first real problem and carries a meaningful exception. I still need to look at how the caller of `asyncRead` handles exceptions. The expected behaviour is that the user sees the error box titled "Fehlermeldung" and that no dataset gets installed on the form.

The gradient problem comes from `getVal2`, which returns -1 for any coordinate outside the volume. `getGradient2` takes central differences with x±1 and so on. At a face, one neighbour is outside, and -1 is subtracted as if it were a voxel value, which inflates the gradient there. The loop that fills `grad` and tracks `gradMaxVal` picks up those inflated values. I could change `getVal2` to clamp, but the -1 result may be a meaningful "outside" marker for other callers, so I leave it alone. Instead I clamp the neighbour coordinates at the call sites: `Math.Min(x+1, width-1)` and `Math.Max(x-1, 0)` on each axis. The missing neighbour then becomes the voxel itself. `getTriGradient` gets the same clamping with `getTrilinearVal`, since it takes the same differences and probably has the same trouble outside the volume. The comment above the gradient loop and the doc comment on `getVal2` should stop describing -1 as something callers subtract.

One edge case to keep in mind: at a face the clamped difference is one-sided but is still multiplied by 0.5, so it is half a forward or backward difference. That is smaller than the interior scale, but bounded and without the -1 artefact. For a volume that is only one voxel thick on some axis, both clamps land on the same coordinate and that component is zero, which is fine. The outer range check in both gradient methods is unchanged.

Tests should pin down the file behaviour through the GUI. A file held open elsewhere with `FileShare.Read` must load and report the right voxel count. A file held with `FileShare.None` must give the error box titled "Fehlermeldung" and leave `volData` null. Loading a second file should replace the first dataset and its statistics. For gradients, a small ramp dataset would show that boundary gradients match a one-sided difference and no longer jump at the faces.